The validation method that checks a track's required data uses a local flag named `valid` that is set to true when something is missing. Its doc comment even has to warn readers, "Despite its name", that the flag means the opposite of what it says. That inverted meaning makes the method easy to misread and easy to break during edits. The flag's name should describe what it actually tracks. The comment should stop apologising for it, and the method's behaviour must not change.

Right now the method strips the mix text from `title`, trims it, and then runs a series of checks. These cover an empty cleaned title, a missing artist, a missing currency code, and a negative price. Inside conditional blocks they also cover an empty preview URL and a preview URL that `StringHelper.MediaIsValidPreview` rejects, and a final check covers a missing more-info URL. Each failing check sets `valid = true` and appends a label to `invalidIndicators`. At the end, if `valid` is true, the method logs "Critical data missing" with `GetName()` and the labels, then returns false. So `valid` really means "something is missing". The doc comment exists mostly to excuse that.

One option is to flip the flag's polarity: start it true and set it false on each failure. That changes every assignment and the final test, so there are more chances to slip. A plain rename to `dataMissing` keeps every assignment and condition exactly as it is and reads correctly everywhere. After the rename, the comment's "Despite its name" sentence can go, leaving just the statement of when the method returns true. The flag is local, so nothing outside the method is affected. Nothing changes in the log text, the label order, or the return values. An existing or quick test should confirm that behaviour is unchanged. Fully populated data should return true, and any single missing field, a negative price, or a bad preview URL should still return false.